The challan payment page is full of redundant conversion calls: .ToString() on values that are already strings, Convert.ToString on text properties, and casts of values that already have the right type. One example is the cancellation audit message, which is built as a string and then has .ToString() called on it. This clutter makes the code harder to read and review. It should be cleaned up, and no text, logs or audit entries should change.

In the cancellation path, the audit call to SaveDataAudit ("CHAPAYCANUPD") builds a message by concatenating the date text with commas removed, iResult.ToString() and the trimmed cancel reason. It then wraps the whole expression in parentheses and calls .ToString() on it. A string concatenation is already a string, so that outer call does nothing, and I'm dropping it along with the parentheses. The date text, count and reason are left exactly as they are, so the audit text stays byte-for-byte the same. I'm keeping iResult.ToString() inside the concatenation because it is harmless there and reads clearly.

The same cleanup applies across the rest of the page: join keys in the TTUM queries, header lines in the file writer, the Details text, lblChallanNo, the page size value, and the Int16 casts on GetBulkDedDetailsMonthwiseCount. Nothing should change in behaviour. Any check should confirm that the audit entry and the generated file contents are unchanged for the same inputs.